Several list and discrepancy reports give wrong results or cannot be printed. The discrepancy report shows the wrong number of issued licences for a sample and drops some hourly check-outs, so the "Used" figures for the following hours come out low. "Show Preview" on the detailed list never opens the report dialog, and the Features List Report cannot be printed or previewed at all. The Min/Max/Avg list ignores the Min/Max/Avg/Std Dev boxes. Copying rows of the detailed list with Ctrl+C, and printing a discrepancy grid that holds all of its cells and can be scrolled to every row, should also work.

Start with the discrepancy numbers. In the branch that reads a sample's issued licences, the code assigns `Convert.ToInt32(row["MaxLic"])` to `num5` and then immediately overwrites it with `num5 = num`, so the MaxLic value is lost and whatever `num` held before wins. It should go into `num` first. The summing loop has a second fault. It selects the rows of `oldTable` for a date and removes them, which shifts the next row down to the current index. The loop then moves on and never reads that row, so a check-out in an hour gets dropped. When the select finds anything, I step `i` back so the row now at that index is read again. If nothing matched, `i` stays put, or the loop would never end.

Preview is dead for a different reason. `btnPrintDetailedListReport` only opens the dialog when the selected tab contains `gridControl1`. The detailed list is built as a SuperGrid, so that check can never match. I test for `superGridControl2` instead. Because the Xceed report dialog needs an Xceed grid, I fill a fresh `gridControl1` from a clone of `dsReport.Tables[0]`, one cell per column, holding the rows the SuperGrid shows. That is simpler than teaching the dialog to print a SuperGrid. For the Features List Report, the grid is a local variable and is thrown away, so the create-grid-report handler has nothing to print. I keep it in a field. The handler then opens `GenerateReportForm` for it, but only when the selected tab holds that grid, so the discrepancy and min/max/avg paths still run as before. On the Min/Max/Avg path, the boxes have to be read before `clsMinMaxAvgList` builds its report, so I read them right after placing the tab.

In the tests, the existing `Discrepancy()` helper is hard-wired to 8 December 2026 and "CAD Base Modeller". I keep that as the default and add an overload that takes a day and any number of features, each selected in the tree. A test on 2 December with both "CAD Base Modeller" and "Simulation Solver" then pins the issued licences. At 09:00 that is "2" for lic-srv-01/CAD_SIM and for lic-srv-02/CAD_BASE. It also pins the summed check-outs: dave's 13:05 check-out shows as Used2 "1" at hour 14, and anna's 16:00 and 16:10 check-outs as "1" at hour 17. The skipped-row bug would make one of those disappear.

For the dialogs, I write a small helper that waits for a `GenerateReportForm`, counts the data rows of its `grid`, and closes it. Preview on the detailed list should give 240 rows, matching the report table the existing test already checks, and the Features List should give 4. The existing Min/Max/Avg test gains a check that every column of its grid is visible, since the boxes are checked.

The Ctrl+C test selects the first row under the filter row of the detailed list's inner `DataGridView` and calls `OnKeyDown` through reflection, because sending real keys is flaky. It then checks that the clipboard starts with the date, server, feature and user of that row, tab-separated. Whether that already works or needs a product fix elsewhere still needs a look.

Printing is checked end to end. The discrepancy grid's view must not have `ScrollBars.None`. I press "Print..." in the report dialog, accept the print dialog, and read the cups-pdf output as text. That means making `Printed` internal in the output tests and adding a `pdftotext` wrapper there. The text must contain "Database discrepancy report" and "CAD_BASE", which shows the cells were actually printed.